The movement component's accessors carry unreadable names like lgg, lgh and lgi, so call sites in PathFollower give no hint of what they return (radius, speed, extents). Give those accessors descriptive names so path-following and avoidance code can be read and maintained.

PathFollower's constructor reads the agent radius through movement.lgg() and takes the hover height from the y component of movement.lgi(). It passes both of those same calls into CollisionAvoidanceBehaviour. RegulateSpeed records the current speed from _movement.lgh() into _speedHistory. The meaning of each call can only be worked out from how its result is used. I'm renaming the accessors on the movement type to GetRadius, GetSpeed and GetExtents, and updating these call sites to match. The alternative would be wrapper methods or comments here, but that only hides the problem in one place while leaving the unclear names for every other caller.

This is a pure rename, so behaviour must not change. The radius and extents still feed both _radius/hoverHeight and the avoidance behaviour, and speed sampling stays the same. The methods are declared on the movement class, which has to change with this. Any other callers of lgg, lgh or lgi elsewhere in the project still need a look. A compile of the whole project is the real check, and existing path-following tests should pass unchanged.